The contour extractor code is hard to follow. The three fields that hold a request arriving while the worker is busy have names that do not say what they hold: one sounds like a keep-running flag, and another sounds like a completion flag but holds the extra delay. The outline file extension constant is named as if it were XML content. The size of the placeholder channel is written as a bare 800. I want clear names and no magic number, with no change in behaviour or in the saved files.

Right now, when a request comes in while m_extractor is busy, the code stores the path in m_TaskKeepRunning, the track in m_trackID and the extra delay in taskComplete, then calls CancelAsync. ExtractionCompleted checks whether m_TaskKeepRunning is empty. If it is not, it starts RunWorkerAsync with a new ContourInfo built from the three fields, and it clears the path at the end. Abort also clears the path, so nothing restarts after an abort. The logic is fine, but the names hide it. taskComplete holds a delay, and m_TaskKeepRunning is a path used as a "something is queued" marker. Even the doc comment has to explain that taskComplete is the extra delay.

I am renaming the three fields to m_queuedPath, m_queuedTrackID and m_queuedExtraDelay, and updating the doc comment to match. I could fold them into one queued ContourInfo, since the constructor already takes exactly these three values. That would change how "nothing queued" is represented, though, and move the restart away from the empty-string check that Abort and ExtractionCompleted both depend on. A pure rename keeps the control flow exactly as it is, which is what I want from a readability change.

The extension constant OutlineHelper.OutlineXML becomes ContourExtension. It is used to build the outline file name in SaveContour, and in LoadWaveform through Path.ChangeExtension. The declaration in OutlineHelper and every reference to it must change together, so I will search the project for OutlineXML. Only the name changes. The value must stay the same, or existing outline files would no longer be found.

In SaveContour, the channel that was not extracted is filled with a zeroed array of 800 ints. I am tying that to ContourGenerator.PIXELCOUNT so the placeholder always matches the width the generator produces. I need to confirm that its value is 800. If it is not, saved files change size, which I do not want here. The nearby comment still says 800 zeros and should stay consistent with the constant. I am leaving the Substring and LastIndexOf naming logic and the File.Exists guard alone; changing them would be a separate change.

A test should pin down the behaviour the renames must not change. Several calls made while busy should result in exactly one restart, using the last path, track and delay. Abort while busy should leave nothing queued, and nothing should start afterwards. The queue should be cleared so a request starts only once. For saving, the test should check the outline file name produced from a path like "rec.wav", that an existing file is not overwritten, and that a left-only or right-only save writes the other channel with the same length as before.